When a software entry is picked, the list on the fourth tab is filled by a background worker while that tab may still be hidden, so the list gets laid out only after it has changed. The tab should be showing before the list fills, so the results appear laid out properly.

The handler clears lvInstalledIn and resets the backgrounds of txtSelectedSoftware and txtSelectedLicLimit. It then calls BgSoft.RunWorkerAsync inside a Try with an empty Catch, and only afterwards sets TabControl1.SelectedIndex to 3. The worker probably starts filling lv4 before the tab switch runs, so the list is populated while its page is still hidden. Its layout then happens after the contents change, not before. Moving the SelectedIndex assignment ahead of the Try fixes this: the page is shown and laid out first, and the worker adds items to a list that is already visible.

The ordering has to keep the busy-click behaviour. RunWorkerAsync throws InvalidOperationException while BgSoft is running, and the Catch swallows it. Because the tab switch now sits outside and before the Try, a repeated click still switches tabs and never starts a second run. I'll update the comment to give the new reason for the order. The second handler has the same sequence, so it needs the same reordering. A check should confirm that the tab is selected before any items arrive, and that a click while the worker is busy only changes the tab.